The playlist side panel's remove-report command carries the label "Add Report To Playlist", the same text as the add command. Anywhere that label appears, users see a misleading name for removal. It should describe removing a report from the playlist instead.

In the playlist view model constructor, each RelayCommand gets a display name, a claim type (all of them use claimTypes.Unsecured here) and an action. RemoveReportCommand calls RemoveReportFromPlaylist(p), but its name string is "Add Report To Playlist". That is a duplicate of the name passed to AddReportToPlaylistCommand, probably left over from copying the line above. So the behaviour is right and only the label is wrong. Any tooltip, menu text or log that reads the command name will show "add" for a remove action. If names are ever used to look up or tell commands apart, the two would also collide.

The fix is to change that one string to "Remove Report From Playlist", which follows the verb-object wording of the other commands. The action and claim stay as they are. Callers that match on the old name string still need a look. A test should check that the two commands have different names and that the remove command's name reads as a removal.